The Verifactu invoice query request is built wrongly in two ways. The dates the caller passes as yyyy-MM-dd, the issue-date range and the pagination key date, go out in that same form, but the service expects dd-MM-yyyy in those fields. The SistemaInformatico block also names the merchant instead of the software vendor: the merchant's company name, tax number and fiscal country. The request should send dates in the format the service expects and identify the software vendor in that block. The callers' yyyy-MM-dd input contract stays as it is.

Today the query method checks lastCreateDate against "yyyy-MM-dd" with IsStringDateValid and then copies the string straight into FechaExpedicionFactura of the ClavePaginacion. The comment there even says the same form is what gets sent. In the RangoFechaExpedicionType, IssueDateStart and issueDateEnd are also passed through unchanged into Desde and Hasta. The service wants dd-MM-yyyy in these elements, so the request carries dates in the wrong shape and a query is probably rejected or returns the wrong result.

I want to keep yyyy-MM-dd as the input contract, since callers and the existing validation message depend on it, and convert only when building the request. DateTime.ParseExact with "yyyy-MM-dd" and then ToString("dd-MM-yyyy"), both with CultureInfo.InvariantCulture, keeps this independent of the server's culture. Changing the input format instead would break callers and the validation text. The pagination date is validated just before the conversion, so ParseExact should not throw there. I still need to check how IssueDateStart and issueDateEnd are validated earlier in the method. If they can be malformed, ParseExact will throw a FormatException instead of giving a clear message. The file also needs System.Globalization imported if it isn't already. I'll update the comment so it says yyyy-MM-dd is checked and dd-MM-yyyy is sent.

The SistemaInformatico block is meant to describe the software producer. Right now it uses client.CompanyName, client.CompanyTaxNumber, and a country parsed from FiscalCountryMapper on client.FiscalCountry, which is the taxpayer. It already pulls IdSistemaInformatico from SpainFiscalProperties, so the vendor name, tax number and country belong there as well: SoftwareCompanyName, SoftwareCompanyTaxNumber and SoftwareCompanyCountry. The country should be cast straight to CountryType2 rather than going through Enum.Parse on a string, which avoids a runtime parse. I need to confirm these properties exist on SpainFiscalProperties and that SoftwareCompanyCountry is an enum or integer the cast maps correctly. NombreSistemaInformatico still comes from client.CashRegister.Software.Brand, and its comment, "Software company name", looks off, but I'll leave it.

Tests should check that an input of "2024-03-05" produces "05-03-2024" in Desde, Hasta and the ClavePaginacion date. They should check that an invalid lastCreateDate still throws the existing message. They should also check that SistemaInformatico carries the vendor's values no matter what client data is passed in.